Buying shotgun ammo at the security terminal while the inventory is full still takes the tokens, and the ammo is silently lost. The purchase should be refused with a clear "no free inventory slot" message and no tokens spent.

Today the purchase path in the upgrade manager (TryPurchase) checks only that the key is valid and the upgrade is not maxed. It then spends tokens and applies the effect. For UPGRADE_AMMO the effect is a single TryAddItem call on InventoryManager, and with every slot taken the item is simply dropped after payment. The fix belongs before payment: refuse ammo when ammoItemData is missing, when InventoryManager.Instance is null, or when CanAddItem says there is no room. Checking TryAddItem's result afterwards would mean refunding tokens and undoing the tier increase, which is clumsier. The comment in the ammo branch then needs rewording.

In the terminal test I'll fill the remaining slots by picking up the UV detector, shotgun and food rations. Then I'll open the terminal and press Alpha4 and Keypad4. The test should assert that the rejection text is on screen and that tokens stay at 50.